The bonus-sound switch in ScoreManager picks the world sound using bare numbers 0, 1 and 2 for the biome. Readers cannot tell which world each number means. We want each case tied to the named game biome instead, with the same sounds playing, so future edits don't mismatch them.

When a bonus triggers, ScoreManager switches on the integer currentBiome. Case 0 plays FirstWorldBonusSound, case 1 plays SecondWorldBonusSound and case 2 plays ThirdWorldBonusSound. Any other value plays nothing. The literals work but say nothing about what they stand for. The project is already replacing magic numbers like these with enum casts elsewhere, such as scene indices and layer numbers. So I'll make each case label a cast of the matching GameOptions.GameBiome member: FirstGameBiome, SecondGameBiome and ThirdGameBiome. The casts are compile-time constants, so they are legal as case labels. currentBiome can stay an int, and its type does not need to change.

I will not use the Biome enum seen in other scripts, which has members like SeaBiome and the Episode/difficulty names. It is probably a separate type with its own numbering. The one thing to check is that GameOptions.GameBiome's first three members really have the underlying values 0, 1 and 2. A test should show that biomes 0, 1 and 2 still play the first, second and third world sounds, and that any other value still plays none.